When the server refuses a column update, saving columns still carries on as if it had worked, and the caller is probably told the save succeeded. This holds both with and without data links. Callers should instead get a failure back, and the rows should stay marked as modified.

Right now both save paths call the unit of work, Column.Update or Column.UpdateWithDataLinks, and keep the result in updated. When it is true, they record title, description and custom-field history and then mark the rows unchanged. When it is false, nothing in those branches happens, but execution falls through to whatever follows the block. That probably saves further data and ends with the method reporting success. The user has already been told about the failure, so the caller should not carry on as if the save went through.

The fix is an early return of false as soon as updated is false, in both UpdateColumns and the data-links variant. In the data-links variant, that return sits inside the check that rows to update exist and are not empty. I'll leave the existing if (updated) block as it is, so history and row states still change only on success. The test should point the unit of work at an unreachable repository. It should then assert that UpdateColumns and UpdateColumnsWithDataLinks both return false and that the row's RowState stays Modified.